Several spots in the EEPROM and channel-attribute handling carry casts that do nothing. Examples are `(int)` around page index sums, a temporary `UInt32` that only forwards a value, `(int)` on `Convert.ToInt32`, and `(Control)` on form fields used as `m_UI_DATA` keys. The clutter makes the page CRC check and the CRC write-back hard to read and check. The code should read cleanly, with its behaviour exactly unchanged.

In this file, `ChanAttr_SetUI` unboxes its `object prio` into a local `UInt32 tmpPrio` and then passes it to `UpdateUI`. Unboxing straight with `(uint)prio` in the call does the same thing, because `uint` and `UInt32` are the same type. A boxed value of any other type would fail either way, so nothing changes there.

The page loop has a CRC check and a CRC write-back, and both index `EEPROMBuf[(int)boardIdx]` with `(int)((i) * pageSize + pageSize - 2)` and the matching `- 1` form. Those outer casts only hold up if `i` and `pageSize` already give an `int`. I need to confirm their declared types before I drop the cast. If either one were `uint` or `long`, the expression would stop compiling as an index, or it would change meaning. I'll keep `(int)boardIdx`, since that is probably an enum or unsigned value. I'll also keep the `(int)` on the high byte before `<< 8`, because it is what makes the `(hi << 8) + lo` comparison against `crc` explicit.

The same tidy-up applies elsewhere. `(int)dataRes.Page` in the channel-attribute reader needs a check that `Page` is already `int`. `Convert.ToInt32` already returns `int`. The `(Control)` casts on the `m_UI_DATA` keys can go if the dictionary key type accepts the field types as they are.

This is a pure refactor, so a test should pin down three things:
- A page whose last two bytes hold the CRC-16/CCITT of the first `pageSize - 2` bytes is accepted. Flipping one byte makes the check fail.
- The write-back stores the high byte at offset `pageSize - 2` and the low byte at `pageSize - 1`.
- The channel-attribute read returns the same two values as before.